The CompanyProfiles MVC code no longer compiles. Types it relies on, namely shared community models, reference-data MVC helpers and client classes, now live in separate AlneDex.Mvc.Community and ReferenceData MVC namespaces. This file and its siblings need to resolve those types again so the directory site builds.

This file imports the directory services contracts, the Fenlalio MvcLib helpers and the community service contracts. Its code still refers to model and reference-data types by simple name. Those types are now declared under AlneDex.Mvc.Community.Directory.Models, its Generated sub-namespace, Fenlalio.ReferenceData.Mvc and AlneDex.ReferenceData.Mvc.Client, and the file imports none of them, so the names no longer resolve. The neighbouring controllers and generated controllers in CompanyProfiles have the same gap, each with its own mix of Companies, Common, Users, Directory and ReferenceData.Mvc.Core namespaces.

I could fully qualify each reference instead. But generated code would churn, and every file in this area already relies on using directives, so I only add the missing usings. One thing still needs a look: whether any of the newly imported namespaces declares a type with the same simple name as one from an existing import, because that would make a reference ambiguous. The test here is that the solution builds cleanly and the CompanyProfiles views still render.